Saving an employee through the update that leaves work hours untouched writes the date of birth, personal mobile phone and personal email to the database as plain text. These personal details should be stored encrypted on this path too, so that the stored data stays consistent whichever update path is used, and so that reading the employee back gives the right values.

The update that skips work hours builds SQL_UPDATE_EmployeeWithoutWrkHour with string.Format. It passes the birth date through Parameters.DateTimeToString unchanged, and the mobile phone and email only through Literal. I'll run the birth-date string through CryptorEngine.Encrypt, and wrap the mobile and email in CryptorEngine.Encrypt inside Literal so the escaping still applies to the encrypted text. The house phone, fiscal number and the other fields stay as they are. CryptorEngine lives under time.track.utils.Shared, which is probably a class rather than a namespace, so the using directive becomes a static import. That brings its nested members into scope without qualifying every call.

Some points still need a look. The birth date is not wrapped in Literal, so the format template must already quote that slot, and the column must be a text type wide enough for cipher text. I need to check how Encrypt handles an empty or null phone or email. The reading side has to decrypt these three fields, and the other insert and update paths should encrypt them the same way. A test should update an employee this way and confirm that the stored values differ from the input but decrypt back to the original date, phone and email.